The level data reader should treat the end of the levels file the same way it treats a blank line: both finish the current level segment. If the last level is not followed by a blank line, the reader must not drop it. Otherwise the level count and the list of letters come out short, depending only on how the file happens to end.

A levels file is split into segments that start with a "#level:" header line. Those segments give the level count and the letters used. The existing test reads the real resource and expects 3 levels. I suspect the reader only closes a segment when it meets a blank line, and maybe the next header, so a final segment that runs straight into the end of the file probably never gets committed. That needs a look in LevelDataReader before I touch it. The fix belongs in the reader: close any open segment once the lines run out. The alternative is to require every levels file to end with a blank line, but that just moves the burden onto whoever edits the text.

The test should pin down both closing rules at once. It uses a small file with "\n" separators where a blank line separates 1-1 from 2-1 and "gggggggg" is the very last text, with no trailing newline. The reader should then report 2 levels and letters "b" and "g". To load that file I write it under a temp Resources folder and point AssetPaths.Root there. DataAssets keeps a private static _cache, so I clear the "Resources/levels" entry through reflection both before and after the test. I restore Root in a finally block so other tests still read the real file.